Saving a portal user through this entity fails and rolls back with a NullReferenceException when the caller has never set or read the portal users or portal roles objects beforehand. Saving should work without that hidden precondition, creating those objects on demand as the properties already do.

Inside the save's try block, the code reads the fields portalUsersBLL and portalRolesBLL directly. This skips the lazy creation that their properties provide. The existing comment admits the consequence: unless both properties were touched earlier, a field access throws, the catch rolls back the transaction, and the save fails. Callers should not have to know about that ordering.

The smallest fix is to make the first access to each go through its property, PortalUsersBLL and PortalRolesBLL, so the instance gets created if it is missing. After that first property access, the following reads of portalUsersBLL in the same block see an already-created object, so they can stay as field reads. I should check, though, that the properties really do lazily assign the backing field and do not just return a temporary object. If they returned a temporary, setting KisiID through the property and then calling Save on the field would act on different objects. I will also rewrite the comment to match the new behaviour. A useful test builds a fresh entity, calls save without touching either property, and expects no rollback, with UserID copied onto every role in UserPortalRoles.